The async result wrapper gets the caller's state in two ways: a separately stored copy, and the internal state object that travels with the wrapped result. Having both is confusing and can let the two drift apart. The caller's state should come from one place only, with callers seeing unchanged results.

Today AsyncResultInternal keeps an optional innerState next to OriginalResult and Tag. Its AsyncState first checks whether OriginalResult.AsyncState is an AsyncStateInternal and, if so, returns its OriginalState. Otherwise it returns innerState, or the wrapped result's own state when innerState is null. The only caller that sets innerState is probably InvokeOriginalCallback, which passes OriginalState. In that path the wrapped result should already carry the AsyncStateInternal, so the first branch wins and innerState is never read. It is a second, redundant copy of the same value. I would rather remove it, together with the three-argument constructor, than keep two sources that could disagree.

After that, AsyncState is either the AsyncStateInternal's OriginalState or the wrapped result's own state. InvokeOriginalCallback then passes only the result and InternalState. Before I rely on this, I still need to confirm that the asyncResult handed to that callback really carries the AsyncStateInternal as its AsyncState. If it does not, callers would suddenly see the wrong object. A test should cover three cases: with a callback, the wrapper's AsyncState equals the caller's state, including when that state is null; without a callback, it equals the wrapped result's state; and Tag still holds the internal state.